The captcha interfaces for generating and storing/validating captchas sit in a general interfaces file, mixed in with unrelated gameplay contracts. They should live next to the captcha types they work with, such as Question, so the captcha code is easier to find and maintain.

Right now ICaptchaGenerator and ICaptchaRepository are declared in a shared interfaces file in namespace Game, between the visual-only marker and ICharacterStateEffect. That file is turning into a dumping ground. I am also moving IFactionVisible into its own file, which keeps its Ixtarex.Engine import. The captcha contracts refer to CaptchaResult, ServerCaptchaResult, GameDatabase and KeyValuePair lists, so they belong in the file that already holds the Question struct. I am moving them there unchanged, doc comments included, so every implementer and caller still compiles without edits.

Both files use namespace Game, so no using directives at call sites need to change. The one thing to check is that the target file already imports System.Collections.Generic for List and KeyValuePair. Its header only makes System.Linq visible, so I need to look at the imports above it. I must remove the originals so the types are not defined twice. Behavior stays the same. A build that still resolves the existing implementations is enough of a test.